Inserting an item into a collection variable's collection items at a given index puts it one slot too early. Passing Count lands it before the last entry instead of at the end. It should behave like the other collection initializers and append when given Count.

The Initialize overload that takes a CollectionCollectionVariableCollectionItems subtracts one from the index before calling NewItem and again before calling Insert. Its own comment admits this is unlike the other Initialize methods. So a caller who passes Count expecting to append gets the item placed just ahead of the last entry. A caller passing 0 probably ends up with -1, which is out of range. The fix is to pass the index through unchanged to both NewItem and Insert, matching the sibling initializers. The DOM node and the managed list then stay aligned at the same position.

I'm not adjusting callers to pass index + 1 instead. The convention elsewhere is plain index, and this path should follow it. I still need to check whether any caller already compensates for the decrement, because such a caller would now be off by one the other way. A test should insert at 0, at a middle position, and at Count, and confirm the item's position both in the collection and in the DOM.